When a source component's external string column reports a code page of zero or less and the node's DefaultCodePage is also 0, the emitted column ends up with code page 0, which is not a usable code page. It should fall back to the machine's ANSI code page, so generated packages carry a real code page.

Right now, for data types where SupportsCodePage is true, an external metadata column with CodePage <= 0 takes node.DefaultCodePage as is. That value is then written back to the external column, so the external metadata and the output columns share it. If DefaultCodePage is 0, which is probably the "unset" value, both sides get code page 0. SSIS cannot use that, so the package has an invalid string column. I'll keep the structure and only nest one more check. When the node's default is exactly 0, use Encoding.Default.CodePage, the machine's ANSI code page, and otherwise keep the node's value.

A column's own code page wins whenever it is positive, as it does today. I'm only treating exactly 0 specially on the node. A negative DefaultCodePage still passes through unchanged, and that may deserve its own look. The write-back needs no edit because it uses the resolved value. I need to confirm System.Text is imported for Encoding, and I should update the comment. Tests should cover three cases: a column code page of 0 with node default 0 gives the ANSI page on both the external and output columns, a column code page of 0 with a nonzero node default keeps that default, and a positive column code page is kept.